The RTA demat letter report's From/To RTA range check is wrong. A correct range, where the To name sorts after the From name, is rejected, and a reversed range is accepted. The check should reject only reversed ranges, and only when both names are filled in.

Today the validation gates on `NFROMRTAID.ToString()` and `NTORTAID.ToString()` not being whitespace. Those look like numeric IDs, and their string form is probably never empty, so the guard likely always passes. The comparison then runs on `CTORTANAME` and `CFROMRTANAME` even when the user picked no names. The comparison is also inverted. It raises the information message and returns false when the To name compares greater than the From name, which is the normal ascending range.

I'll gate on the two name properties themselves with `string.IsNullOrWhiteSpace`. Those are what the comparison actually uses, and a null name never reaches `string.Compare`. I'll also flip the test so it fails only when To sorts before From. Equal names still pass. The comparison stays `StringComparison.Ordinal`, so casing still affects order. Tests should check four cases: From "A" with To "B" passes, From "B" with To "A" is rejected, equal names pass, and a blank name on either side skips the check.